The message classes use an inconsistent mix of message-type identifiers. Some still use the old TMType enum, and the names in Constants.MessageType are irregular (for example _RESP, _EVT, _MSG_NEW, TEST_ONLY). The wifi-status request and response should follow the same request/response naming as the rest of the protocol, so every message names its type the same way.

Right now GetWifiStatusMessage initializes itself with GET_WIFI_STATUS, and GetWifiStatusResponse uses GET_WIFI_STATUS_RESP. Elsewhere in the library the message-type names are being brought to a single scheme: requests end in _REQ, responses in _RSP, events in _EVENT or _EVENT_MSG. Ping, version and widespin already move to that scheme, and the TMType users move onto Constants.MessageType. If the wifi pair kept the old names, it would stop compiling once the enum entries are renamed, or it would keep old aliases alive. So I rename its references to GET_WIFI_STATUS_REQ and GET_WIFI_STATUS_RSP. The payload length of 0 stays as it is for both.

This is a naming change only. The renamed enum members should probably keep their numeric values, and I still need to check that in the enum definition, since any shift would break the wire format. Other files that use the old names, such as dispatch tables or switch statements, need the same update. A test should build both constructors and assert that the message-type field holds the expected numeric code.